When the mouse is reconnected or data acquisition is set up again, the battery poller from the previous setup never stops. Each setup adds another poller, so battery requests pile up and threads leak. Device handles opened while probing interface entries that are not the data interface, or whose probe fails, also stay open. At any time only one poller should run, and handles that are not used should be released.

Today SetupDataAcquisition starts Thread_BatteryReader in a local thread variable and sets m_runBatteryReadThread to true. The loop only checks that flag. If setup runs again while the flag is still true, for example on a reconnect, the old thread keeps looping next to the new one, and both call SendDataToDevice(RequestBatteryLevel) once per second. I could clear the flag, join the old thread, then set the flag again. But joining can block for up to the one-second sleep, and nothing stops the old thread from seeing the flag set back to true before it re-checks. So I'll keep the current thread in a field, m_batteryThread, and make the loop also require that m_batteryThread is the current thread. A replaced thread then exits on its next check. That can take up to one more iteration, so it may send one extra request, which I accept. I should probably check whether the field wants to be volatile. I also need to confirm that the existing flag-clearing path still stops the current thread.

In the enumeration loop, a device that is opened but not kept, or whose probe throws into the empty catch, is never disposed. I'll dispose it and null it out after the try/catch. That relies on device being reset to null whenever an entry is accepted, which I need to confirm in the found branch. A test should show that after repeated setups only one poller thread is alive.